Importing a briefing instruction from an Excel workbook goes wrong once the sheet uses columns past Z. Cell references such as "AA5" are turned into the wrong column index, and building a reference from a column number beyond 26 produces characters that are not letters. Picture extraction also does a single read of the image stream and may return an incomplete image. The worksheet reader and image stream are never closed. Column references in both directions should be correct for any column, embedded images should always come through whole, and the import should release what it opens.

The import walks the first worksheet with an OpenXmlReader and maps cells to coordinates in both directions. Building a reference from a column number appends the character at colIndex + 64 and then subtracts 26. That is only correct for 1 to 26. Column 27 first yields the character after 'Z' and then 'A', so the string is not a column name at all. Parsing goes the other way, adding (i * 26) + (letter - 64) for each position. That is also fine for one letter, but for "AA" it gives 28, or 27 after the shift, where zero-based it should be 26. Any question or answer placed in a two-letter column therefore lands in the wrong place, and picture lookups keyed by reference can probably miss.

Both conversions are really base-26 arithmetic with no zero digit. For parsing I accumulate col = col * 26 + (letter - 64) and keep the existing decrement, which makes the result zero-based. For generation I take (colIndex - 1) % 26 as the letter, prepend it, and continue with (colIndex - 1) / 26. The minus one is what maps 26 to "Z" and not to "A@". In GetPicture, a single Stream.Read is allowed to return fewer bytes than requested, and a package part stream's Length may not be reliable. Copying into a MemoryStream reads to the end without depending on Length. I wrap both streams in using blocks, and put the OpenXmlReader in one around the read loop, so the reader is disposed on any exit path.

Tests should round-trip columns 1, 26, 27, 52, 53, 702 and 703, checking "A", "Z", "AA", "AZ", "BA", "ZZ" and "AAA" against the zero-based results the parser returns. They should also check that an embedded image's base64 decodes to exactly the part's bytes. Callers that compensated for the old numbering, if any, still need a look.